The forms call the license helper through a jumble of inconsistent names. This form uses the opaque method_0 and method_1. Others call getisReg/getRegInfo, UserDateTime/IsUserRegister, readLic/readRegTime, UpdateStatus/GetUpdateSet or getBoolean/getLimitFlag for what appear to be the same two checks. The edition field is named ChannelKind. Readers cannot tell what each call means or that the forms agree. Every form should use one clear, descriptive set of names, with comments to match and no change in behaviour.

In this form, the constructor loads saved settings and hides toolStripSaveFlag only when licenseChecker.method_0() returns something other than the string "false". It hides groupBoxShopStyle when LicenseChecker.ChannelKind equals "PromoteCode". toolStripOut_Click allows export when method_1() is true or method_0() is not "false". Otherwise it falls through to an else-if with the inverse condition, which shows the trial-expired prompt. The nearby comments repeat the method names, so they are just as unhelpful. The other forms use the same pair of calls under entirely different names, so the underlying problem is naming rather than logic.

My plan is to give the two instance checks and the static field one shared vocabulary: IsRegistered for the boolean check, RegistrationStatus for the string-returning one, and ProductEdition for the edition field. I will apply these at every call site and in every comment that mentions them. Another option is to keep the old names as thin forwarding members beside new ones. That would leave the confusion in place and give readers two ways to spell each call, so I prefer a clean rename of the helper's members. The machine-code and registry-code accessors used by one of the other forms get descriptive names in the same pass: GetMachineCode and GetRegCode. A registry value is keyed by the edition field's value, not its name, so renaming the field leaves what is stored unchanged.

Every boolean expression must stay exactly as it is: the same negations, the same && and || structure, and the same comparison against "false". Only identifiers and comments change. The old names probably have no other users, but I still need to check the remaining forms, any reflection or string-based lookups, and the helper class itself. A successful build with no references to the old names left anywhere is the main check. A behavioural test should confirm that each form loads settings, hides the notice and allows export under the same return values as before.